The button and meter code has redundant casts, such as an int cast on a literal zero passed to Color.FromArgb and a cast of a freshly created SolidColorBrush to its own type. They add noise and analyzer warnings. The casts should go, with rendering left exactly as it is.

CButton's constructor, and a later block that positions the control on the Canvas, set Background to a new SolidColorBrush built from Color.FromArgb((int)(0), 0, 0, 0). The cast does nothing useful. A constant 0 already converts implicitly to the byte parameters, so the call reads as if the API took ints when it doesn't. The meter component has the same kind of clutter, where new SolidColorBrush(fill) is cast to SolidColorBrush. I drop the casts and keep the literal arguments.

I could switch to Brushes.Transparent or Colors.Transparent. But Brushes.Transparent is a shared frozen brush. If anything later mutates this.Background, that would probably break, so I keep allocating a new brush per call. Colors.Transparent is white with zero alpha, not black, so it would change the color value. Both call sites must still produce ARGB 0,0,0,0. Any test should only confirm that Background stays a fully transparent black SolidColorBrush.